When I click Adicionar with the Id Padrão field empty, the program crashes instead of showing the usual message. That message is "O Id Padrão do evento deve ser informado.", and it already appears when 0 is entered. The empty field should behave like 0. A test should cover this case.

Right now the code that builds the alteração reads the id with ushort.Parse on idPadraoTextBox.Text. Parse throws on empty or non-numeric text, and on anything above 65535, so it blows up before the list's own check can report the missing id. I'll switch to TryParse. On failure it leaves the value at 0, and 0 already produces "O Id Padrão do evento deve ser informado." I don't want a second validation path with its own message. The id-to-code lookup in the TextChanged handler also parses with Parse, and it indexes dictEvetosSistemaPorId directly. I'll make that parse tolerant as well. A null dictionary, or an id that isn't a known system event, should leave the code untouched. The reverse code-to-id lookup gets the same TryGetValue treatment. I also noticed that alteracaoAutomaticaForm is never disposed, so I'll dispose it.

The test should open a company and fill in an alteração with an empty id, Descricao type and empty text. After clicking adicionarButton it should assert that exactly that one message comes back, the same result as with 0.